The costume window's purchase test starts from a prepared snack count and never goes through what a new player actually sees: the costume tutorial that walks them through buying the first costume and putting it on. Please replace it with a test of that first-time path: a player with the first level's snacks follows the tutorial, buys the 10-snack duck and dresses Shaggy in it. Then, after restarting, check that the duck is kept, and that the hat they cannot afford shows its price in red, changes nothing on Buy, and opens again after Cancel.

The current purchase test calls OpenCostumes(35) and goes straight to tapping the duck's price. It checks that the popup shows a cost of "10" and the balance, that Buy closes the popup, and that the balance drops to 25. Then it taps the 30-snack hat, sees the red price, taps Buy with no effect, cancels, and checks after a Restart that the duck is still bought. That covers the purchase logic, but not the tutorial. A real new player reaches this window through the level map's tutorial, and the costume window then runs its own tutorial over the same buttons. A broken tutorial overlay, or one that never moves on after the purchase, would still pass this test.

So I want the test to go the way a new player does. I call Start() and ToHub(), then mark the ToCostume tutorial as done with ForceCompleteTutorial. That way the level map's step does not have to be played through, and the costume window's own tutorial is what comes next. I set SelbevelSnacks to 37, which I take to be what the first level plus its snack box gives. I Restart so the app loads that saved state, then open the window. Setting these values directly is cheaper than playing a level. It still leaves the EquipCostume tutorial to run for real, and that tutorial is what I need to cover.

The tutorial window shows up after a delay, so I wait with Until for TutorialWindow/NextButton before tapping it and pass Launcher.Show() as the failure message. After the duck is bought, the next tutorial step appears on its own timing, so I give that wait a slightly longer timeout. The purchase checks stay as they are, with 37 and 27 in place of 35 and 25, except that SelbevelSnacks is no longer asserted right after the purchase. Then I drag the duck onto Shaggy and assert two things: the worn duck object is active, and TutorialManager reports EquipCostume as completed. Open questions: does the tutorial really expect the drag, and not a tap? Do the helpers I plan to use (OpenWindow, DragOnto, Worn, Panel) already exist with these signatures? I still need to check both in the rest of the class.

The too-dear case moves to after a second Restart. That way it runs with the tutorial finished, and it also checks persistence. After the restart I check the snacks are 27 and the duck is still Bought, then open the window again. The old test only opened the hat's popup once. The risk I care about is stale popup state: after Cancel, tapping the price again might not reopen it, for example because a guard flag or the window reference is not cleared. So I run the hat sequence twice in a loop. Each time: tap the price, wait for the popup, check the red cost, tap Buy and see that the popup is still open, cancel, and wait for it to close.

At the end the test should pin down that the balance is still 27 and the CowboyHat is not bought. A Buy that fails for lack of snacks must not charge anything or unlock the hat, even when it is tried again. The earlier check that the duck's StatPanel is active is dropped. Wearing the duck is a stronger check that the costume can be used.

Since the test now covers the tutorial flow, its name and the comment above it need to say so: the tutorial buys the duck, and a too-dear price can be tapped again. No other file changes with this. The behaviour under test should already be there, and this test is what pins it down.